The messaging API now names its severity levels in PascalCase, as .NET convention expects. The attribute parsers for the IFC entities still report parse failures with the old all-caps warning name, so they no longer line up with the API. Every entity parser, across the Ifc2x3 and Ifc4x3Add2 schemas, should report a failed attribute parse at warning severity under the new name. Message text, the fallback values and the success flag must stay exactly as they are. The point is that the project builds and reads consistently against the renamed API.

When an attribute fails to parse, the IfcEngine parser does three things. It sets `parsed` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a message of the form "IfcEngine <id> : Cannot parse Entry<...> from <raw value>". It then puts in a null entry, which is `IfcId.Null` for the reference attributes and `IfcEngineTypeEnum.NULL` for the predefined type. If the data list is shorter than expected, the raw value is taken as "$". The other entity parsers repeat this pattern with different variable names: `successful`, `success`, `emptyAttributes`. IfcStructuralResultGroup, IfcCourse and IfcProductDefinitidorviRia are examples.

The reason for the work is the severity enum in `Obtevia.Messages.Type`. Its members are moving to PascalCase, so the warning level becomes `Warning`. Every call site that still uses `WARNING` stops matching the API. I have two choices: change every call site, or keep the all-caps name as an alias. An alias would leave two spellings for one severity. New code would keep copying the old one, because it is what every entity file uses. I will rename the call sites. It is a mechanical change, but it touches a large number of files.

This is the only change. The message strings, the type names inside them (including the qualified "Ifc4x3Add2.IfcEngineTypeEnum"), the index handling, and the fallback entries all stay as they are. The existing comments also stay. One says a failed enum parse falls back to the NULL member so the engine is still built. Another says a failed list parse falls back to the shared `ImportIO.EmptyIfcIdCollection` and never to a null reference. Both remain true. Nothing else about how failures are handled changes, only the name of the severity.

I also need to check the other severities. If the error or info levels are renamed in the same pass, their call sites in these parsers and elsewhere need the same treatment, and I still need to look at which levels moved. Any code that reads the severity back also needs a look. That includes a handler or logger that switches on the type, or tests that compare against it. A search for the old all-caps member names across the whole solution should come back empty before I am done. The compiler will catch anything I miss, as long as no old alias is left behind to hide it.

The files do not share one layout. Some use `index` with increments, some use an explicit `data[n]` per attribute, and some use a scratch string `s`, `dat` or `currentArgumentString`. A single search-and-replace on the qualified name `Obtevia.Messages.Type.WARNING` covers all of them. I will keep the replacement to that qualified name so that it cannot touch an enum literal such as `IfcEngineTypeEnum.NULL` or any similar all-caps token.

A test should build IfcEngine from a malformed argument list, for example one with a bad predefined-type token. It should check four things:
- exactly one message is raised at the renamed warning severity;
- the message text matches "IfcEngine <id> : Cannot parse Entry<Ifc4x3Add2.IfcEngineTypeEnum> from <token>";
- `parsed` comes back false;
- the predefined type is `IfcEngineTypeEnum.NULL` with a Null data entry.

A second case with a short data list should show that "$" is used for missing positions. A similar test against one Ifc2x3 entity confirms that the rename reached the other schema too.